Construction points, anchor points and lines are not treated as network elements. Network-level code therefore cannot handle them uniformly when walking or rebuilding a network. They should be recognised as network elements so that network processing covers them consistently.

Today ConstructionPoint implements only IConnectableModelElement. Its single ConnectionPoint property returns ConnectionPoints.FindFirst() with no type argument. AnchorPoint is in the same state, and Line lacks the network-element role too. I want to add INetworkModelElement to each of them, so code that gathers or visits network members can take them through one interface instead of checking each concrete type.

While I am here, I am making the FindFirst call explicit as FindFirst<ConnectionPoint>(). It is probably needed now that the collection's generic helpers can no longer infer the element type cleanly. The getter's behaviour should stay the same: it still returns the point the constructor added, unless that point has been removed from the list. The related files get matching edits. Probe now implements IConnectedModelElement and gains ReplaceConnectionPoint. The visitor enums get aliases.

Tests should check that construction points, anchor points and lines are accepted as network elements. They should also check that ConnectionPoint still returns the first connection point, and what it returns once that point has been removed.